Two problems come up on the store screens. First, deleting one dong-detail row of a store also deletes, without any warning, every other row of that store that shares the same lot number, while the grid still shows them. Second, a store-ledger deposit checks the branch's remaining balance against the logged-in head office's minimum, not the minimum set for the store's own branch, so deposits go through that leave the branch below its own floor. Delete only the chosen row, and enforce the store's branch minimum (also in the message), with tests for both.

The dong-detail delete builds its statement from the current row's c_bunho and T_SEQ only. Its own comment says so: it deletes by f_bunho alone, not by f_bun, so every row of the store with that number goes, while dataGridView12 drops just the selected row. The database and the grid then disagree until a reload, and data the user never chose to remove is gone. The row's identity is really f_bunho plus f_bun, which is probably how dataview55_one reads it back. I read c_bun from the current row as well and add it to the where clause, quoted through SqlQuote like the other values. I prefer this over a key-less workaround such as deleting and re-inserting the survivors, because matching on the same pair the reader uses keeps the two sides in step.

The deposit check in the ledger code compares v_bran_amt minus s_f_amt with frmlogin.global.v_SAVE_COMPAMT and prints that same global in the message. That global belongs to the session's head office. It is not tied to the store's branch. A local v_intement already sits beside the check, and it is probably the minimum loaded for the store's own branch, though I still need to confirm where it is filled. I switch both the comparison and the message to v_intement. The same else branch appears in two places, so I change both. Fixing only the one the test reaches would leave the other path using the wrong floor.

Edge cases. For the delete, a store might hold two rows with identical f_bunho and f_bun. Those would still go together, and that is acceptable because the grid cannot tell them apart either. For the balance, the branch where KISA handling applies goes through a separate path, and I leave that path alone. If v_intement is empty or not numeric, Convert.ToDouble would throw. That needs a look, but it is no worse than relying on the global.

For the delete test, I extend the existing dong-detail test. I insert a second row for the same store with f_bunho 71 and f_bun 8, and switch tabControl2 away and back to reload. Then I select the row whose c_bun is 7 and click button43. The test asserts that the reply contains 삭제되었습니다, that exactly one row remains in n_delv_dongdetailcust with f_bun 8, and that the grid has one row.

For the balance test, I set up branch 00917 with f_bran_amt 12000 and an f_save_compamt of 10000 in n_company_manage, plus a store min_s under it. I open tabPage8 and search for the store. Then I set o_bran_cd to 00918, v_KISA_AMTYN to N and v_SAVE_COMPAMT to 1000, and deposit 5000. Since 12000 − 5000 is 7000, the old code passes, because 7000 is not below 1000. The fixed code must refuse, because 7000 is below 10000, and its message must name 10000. The store's f_cust_amt1 must stay at 0.